The classification reflection models still depend on the old Welletec.Polynom.Api namespace and on the Web.Api.Data model and interface namespaces. Those types now live in the FullMdm wrapper interfaces and the Web.Api.Client namespaces. This file has to reference those so it keeps compiling alongside the rest of the migration.

Right now this file pulls in Welletec.Polynom.Api and Welletec.Polynom.Web.Api.Data.Models.Classification. It aliases IElement to the web-side classification interface and PolynomElement to Welletec.Polynom.Api.IElement. Two types share the simple name IElement, and the aliases are what let the code use both without ambiguity. The Polynom-side interfaces now come from Welletec.Polynom.Wrapper.FullMdm.Interfaces. The web-side models and interfaces come from Welletec.Polynom.Web.Api.Client.Models and .Interfaces. So the usings and both aliases have to point at the new homes.

I keep the alias approach rather than fully qualifying every use, because it leaves the class body untouched. IElement still means the web/client element and PolynomElement still means the wrapper element. I import only Client.Models as a namespace, not Client.Interfaces, and the IElement alias keeps IElement unambiguous. Other mappers in this migration make the same switch, and some of them add their own aliases for names that now collide. Probably GetPath calls elsewhere need to become PathMapper.GetPath. For a test, a build plus a mapping test that turns a wrapper element into the client element model would pin this down.